When the gacha purchase response can't be handled (bad or undecryptable text, malformed JSON, or a missing or odd RESULT_CODE), the exception escapes Update. The failure callback never fires and the component never returns to Standby. The caller then waits forever. Any such failure should be reported through the ack-failed callback, and the component should recover.

In Update, once the BuyGachaitemWWW request is done, I decrypt _www.text when _encrypt is set, decode it with MiniJSON.jsonDecode, and cast the result to a Hashtable. I then cast table["RESULT_CODE"] to double and then int. Any of these steps can throw: the decrypt, a null decode result, a missing key, or an unexpected type. When that happens nothing calls _ackFailedCallback, _www is not disposed, and _curState stays where it was, so the purchase is stuck. I'm wrapping the whole response-handling block in a try/catch rather than adding null checks at each step, because the list of possible failures is open-ended.

In the catch I only call the failure callback and dispose when _www is still non-null. That avoids a double report or a double dispose if a branch has already cleaned up before throwing. I reset to Standby in every case. I'm also moving the Standby reset into the error-result branch itself. A test should feed non-JSON text and a response without RESULT_CODE, and check that the callback fires once with ERR_INTERNAL_SERVER and that the state returns to Standby.